The test character loader crashes when the saved character has no ModelAnimator: it dereferences the missing component before checking it. Loading a plain character, with only a body animator, should succeed without look-at setup instead of throwing. Tests and debug scenes rely on loading such characters.

In TestLoadCharacterAnimator, the code fetches tmpModelAni with GetComponent<ModelAnimator>() on saveCharacterObj. It then reads tmpModelAni.animator to fill in the Animator reference, and only after that asks whether tmpModelAni exists at all. A character that carries only a ModelBodyAnimator therefore fails on that first read. The later `if( tmpModelAni )` block already treats the component as optional, so the right fix is to put the same existence check in front of the animator fill-in. I do not want to require the component or add one on the fly. The LoadModelPrefab overloads have a similar problem: they cast Instantiate(Resources.Load(...)) directly, which fails when the resource is missing. They already have a `tmpmodel != null` check, so I load first and instantiate only a non-null resource, which leaves tmpmodel null otherwise.

For the test, I extend the existing debug test. It builds a GameObject named character_01_pistol with only a ModelBodyAnimator and places the loader in the scene with that object and the existing target. Then it steps the engine once. There is no assertion after the step; the step itself must run the loader without an exception, and that is what the test pins down.